The health report overview view model no longer builds. The dependency-injection container's namespace has moved, the view-model infrastructure now lives under the ZENVIVIO namespace, and the registration-status and active-protection state enums have renamed or replaced members. The view model should compile against these updated libraries and keep its behaviour: the health report still has to decide correctly when registration needs attention, and still has to report a sensible protection state when no active-protection model exists.

The view model still imports Microsoft.Practices.Unity, the old ViewModels.Infrastructure namespace and all of DataModel.Controllers. It also refers to enum members that no longer exist. In the registration predicate these are Free, Suspended, OverUninstallLimit and UnknownError. In the active-protection code, State.Unknown is used as the fallback when activeProtectionModel is null. I will switch the imports to Unity and ZENVIVIO.ViewModels.Infrastructure. Instead of importing the whole DataModel.Controllers namespace, I will alias Registration directly, the same way the overview view model already does. That keeps Registration.Status resolving and probably avoids pulling in other names that could clash. The State alias stays as it is.

The predicate keeps its shape: a null check followed by a chain of inequalities. Valid, Expired and Evaluation are untouched. The obsolete members become ValidAutoRenew, Disabled, Unreserved and Uninitialized. Since these are not obvious renames, I still need to check the new enum's definition to confirm each one is the intended counterpart. The fallback becomes State.Unspecified, which I take to be the neutral "no data" value. Other view models, such as the email and updates ones, need the same import and enum updates. Tests should pin three things: the predicate returns false for a null model, it returns false for each excluded status and true for a status outside the list, and ActiveProtectionState is Unspecified when no active-protection model is present.